Several behaviours across the app have no automated check, so any of them could quietly break. A supplier file's NTN and STRN must each land in their own field as plain digits. Products import must refuse a file that is not a spreadsheet, in words, on the step that shows the file. Its check must name columns in words and save problem rows as a workbook. A PDF table must show long values such as an email or tax number whole. A refused stock adjustment line must be flagged on that line only. The Accounts page must explain store credit and show whether it is on.

Five of the six behaviours live in the shell, so I want tests that drive the real host the way a shopkeeper would. The existing tests in OrdersDashboardTests already use StartTests.LaunchAsync, SeedShopAsync and OpenShell, with teardown in a finally block that disposes the host and the launch and deletes the folder. I'll reuse that pattern for each test. Only tests change here. If any of them fails, that points to a product fix that still needs a look rather than a test to bend.

For the supplier file I go through Settings, Import and export. I pick the Suppliers tile and feed a CSV with name, ntn and strn columns, where the numbers have dashes: "4455667-1" and "32-77-8765-432-10". Then I step the wizard, wait for CheckPassed, step again and wait for HasOutcome. The single active supplier should carry "44556671" and "3277876543210". Asserting the pair together shows that the two values do not swap or merge and that the dashes go.

Products import sits on its own page, and two tests need the same setup, so a small helper opens NavigationDestination.ProductsImport, sets the window content so layout runs, and hands the view and the ProductImportFlowViewModel to the test body. For the refusal, I pass eight arbitrary bytes named stock.xlsx, wait for IsFileRefused, update layout, and require exactly one visible TextBlock whose text equals FileRefusal. "Exactly one" pins that the refusal is shown, and shown once, not echoed on another step. For the check, I feed a CSV with one good row, one row with no name and one with "abc" as price. I walk through the match, products, names and check steps, waiting on CanGoNext each time and reporting NextDisabledReason if it stalls. Then I expect two problem rows reading ("Name", "Empty") and ("Selling price", "abc"). I sort them because row order is not something I want to pin. Downloading problem rows should go through an attached IImportExportFiles fake that records formats, and the only format recorded should be Xlsx. Its SaveAsync returns true so the flow treats the save as done.

The PDF check needs no UI. I take the Pdf renderer from TableExportRenderers, build a ten-column supplier table with realistic long values, render it and inflate the first content stream with ZLibStream. The test assumes that stream is zlib-compressed and that the text is written as Latin-1 string literals. Every non-empty value must appear whole inside parentheses, which fails if a column is clipped or truncated. The empty Urdu name is skipped, since an empty literal proves nothing.

For stock adjustments I create two products, open a new adjustment, set the first line to "six" and the second to "4", and post. The result must be Refused. The first line's Refusal must name "Tapal Danedar 475g", and the editor itself must have no refusal. That is the case where the same message would appear a second time under the last line.

For Money, Accounts I render the page and collect visible TextBlock texts. The store credit explanation and the link text "Open the returns settings" must appear. For on or off, I read RefundPolicySource.Current.AllowStoreCredit rather than assume the seeded default, so the test holds either way.